The RFmx SigAn attributes need to run against the RFmx-specific driver operations while still implementing the host framework's attribute contract, which hands them the framework's generic driver operations. At present the names collide inside this namespace and the code either doesn't compile or binds to the wrong types. Attributes must build and keep their dBm and Hz units.

Today this attribute's Query takes NationalInstruments.InstrumentFramework.IDriverOperations and uses that parameter directly as driverOperations. Sibling attributes take an unqualified IDriverOperations, which inside RFmx.RFSigAn probably now resolves to an RFmx-specific interface rather than the host one. So the overrides no longer match the framework signatures. The unqualified Units.DecibelMilliwatt and Units.Hertz are probably ambiguous or bound to the wrong thing here as well.

The framework's interfaces are not ours to change. So I keep each public signature on the host type, rename the parameter to hostDriverOperations, and cast once at the top to the local IDriverOperations. The method body keeps using driverOperations unchanged. I fully qualify the Units references so they stay on the framework enum. The same treatment goes into the other attribute classes: Configure, Query, QueryUnvalidated and CheckForConfigure, plus the abstract base declarations. One edge case is that a host object which doesn't implement the RFmx interface now throws an invalid-cast error at entry instead of failing deeper in, which seems acceptable. Tests should check three things: Query with an RFmx driver mock still fetches as before, a foreign implementation fails at the cast, and the y and x units remain dBm and hertz.